Sending to a list with blocked or malformed addresses goes wrong. Contacts refused before a mail is built are not counted towards the run's total, so the run does not finish cleanly. If the user refuses every contact at the prompt shown for a body without per-contact fields, the run never ends and nothing is logged. Every row of the results log can carry the body of whichever message was built last, not that contact's own mail. Pressing Send with no recipients loaded still starts a run. Each case should end with a correct summary and a faithful log.

Today cMailer counts only the messages that NewMail builds in iMailCount. The run is judged finished when MailsProcessed reaches that number, and only then is the results log written. The paths in cCreateEmails that refuse a contact before any mail exists do raise iFail and add an error row, but they leave iMailCount alone. These paths cover an invalid or blank address, the exception catch, and the two refusal branches that GoTo NextOne. So the counters disagree with each other. When every contact is refused, for example with No to All at the static prompt, nothing is ever sent. No SendComplete arrives, State never becomes Ready and SaveLog never runs.

The fix I want has every refusal path also bump iMailCount, so each contact is counted once whether it was sent or refused. After the loop, under SyncLock cMailer, I check whether MailsProcessed has already reached iMailCount. If it has, I set State to Ready and save the log right there. This is needed because no send callback will come to do it. I keep this check inside the lock so that it cannot race a SendComplete that lands at the same time. I prefer counting refusals over a separate "refused" counter because iMailCount is the one number the completion test already compares against. I update its doc comment to say it now includes refusals.

The body problem comes from AddError and AddSuccess reading the shared MailMessage field. That field may already point at a later message when an asynchronous send completes. I pass the mail into the SendComplete user state as item 3 and read it back there, just as the recipient is read, and AddSuccess takes the body as a parameter. AddError prefers the passed Body and falls back to MailMessage.Body only when that is empty. A side issue is GetUniqueImgName: it returns the same name for every call within a minute, so locally copied images from different mails could overwrite each other. Adding a GUID gives each call its own name.

For Send with nothing loaded, CreateEmails now checks Contacts and dgContacts.RowCount before it creates cCreateEmails. It shows "Please load the recipients first", resets btnSend to "Send" and disables btnPause. SendMail then stays Nothing, so no half-started run is left behind.

The tests should pin this down. The blocked-address test adds "no-address" to the mailing. It then asserts that only ann and cy reach the SMTP listener, and that the first message box reads exactly "2 emails sent successfully" and "2 emails failed" joined by a CRLF, which shows each failure is counted once. The error grid must list dan and no-address, with dan marked "Email Blocked", and the full data must list both names. The log must then have four rows, and each row's Body must contain "Dear <local part>, hello.", which is probably the greeting the Mailing fixture builds for each contact. That checks each row holds its own mail. To read message box text I need a small MessageText helper that pulls the text from Mono's message box form. I also want a LogRows helper that reads the newest log, and I clear the log folder first so that an older log cannot be picked up.

A second test sets a body with no merge fields and answers No to All at the prompt. It expects no messages sent and a log of two "Fail" rows, which proves the run ended. A third test shows the form without loading anyone, presses Send and checks the message text, that SendMail is Nothing, that the button reads "Send" and that Pause is disabled.